The veltario tool always exits with status 0, whether an install succeeds, an install fails, or it only prints usage because the arguments are bad. Scripts and build steps that call it cannot tell success from failure without scraping the console text. The process exit code should reflect the outcome: 0 after a successful install, non-zero after a failed one, and 1 when usage is shown. The tests should check this so it does not regress.

Main is declared void today, so whatever status the program works out internally never reaches the process exit code. The method appears to track an iStatus value already. The smallest fix is to make Main return int and return iStatus at the end, after the try/catch that rethrows. I still need to check that every path, especially the usage path and the failure paths, sets iStatus to the value the tests expect (1 for usage, non-zero for failure) and does not return early without it.

On the test side, Run is a static helper that hands back only stdout, and the Veltario helper probably passes that string straight through. I could change the return type to a tuple or add an out parameter, but most call sites use the returned string inside Assert.Contains. So I'd rather make Run an instance method that stores process.ExitCode in an iExitCode field after WaitForExit. Each test then reads the field after the call. This relies on the test framework creating a fresh class instance per test, which the constructor/Dispose setup suggests. The tests should pin the install case to exactly 0 and the usage cases to exactly 1. The failed-install case only needs to be non-zero, so the assertion does not lock in one particular failure code.